The query that looks up an employee's unconfirmed vacation records within a time window returns records of every leave type. Callers that ask about a specific leave type get records of other types mixed in. The lookup should return only records of the requested leave type.

At present the select filters on ConfirmVacationID being null, on the employee id EM_ID, and on overlap with the window, with EndTime >= startTime and BeginTime <= stopTime. It never uses VocationTypeName, so every leave type comes back. Since the query already refers to hrms_vocationtypes, I add a condition on hrms_vocationtypes.name and bind VocationTypeName as a third positional parameter, an NVarChar of length 50, through DbUtils.MakeNVarCharInParam. I prefer binding it over string concatenation, which is how Empid gets into the query. The ? placeholders are positional, so the new condition has to sit after the two time conditions, and the new parameter has to follow the two date parameters in the same order.

I still need to check two things. First, that VocationTypeName is available in this method and that callers pass the type's name and not an id. Second, that hrms_vocationtypes is actually joined in the FROM clause. A test should create records of two types in the same window and confirm that only the requested type is returned.